The kernel cannot yet drive a Lyra controller. A configuration that declares a Lyra device with a focus drive and a three-position beamsplitter changer, using the class names MTBCtrlDeviceLyra, MTBCtrlFocusLyra and MTBCtrlBeamsplitterChangerLyra, should load in simulation. Both components should then be served to clients: the focus should move to a requested µm position, and the beamsplitter should switch to a requested position. When a test asks the server for a component that is not served, it should report which MTB id is missing, not just fail on a null.

Today the test helper `Component` logs into the running CAN server, asks for a component by MTB id and calls `Assert.NotNull`. That works for the existing temperature test. For a new device with several components, though, a null failure gives no hint about which id the server left out. I want the helper to assert `component != null` with a message naming the id. Then a config class that fails to load, or is registered under the wrong name, shows up at once as "MTBFocus is not served" or "MTBBeamSplitterChanger is not served".

The real need is Lyra support. The kernel probably lacks the device, focus and beamsplitter changer classes, or does not resolve them from the `Class` attribute. That part lives in other files and still needs a look to confirm the names match the config strings exactly. The test config mirrors a real one. It uses CAN node 33 over USB port 2 and the `MTBSimCan29Device` simulator with application name Lyra. The focus is CANId 1 with `MTBSimCan29Axis`. The beamsplitter is CANId 2 with `MTBSimCan29MultipleClientChanger`, three positions, and elements at internal positions 0 to 2.

I am putting both components in one device and one test rather than two separate tests. The point is to check that two components on the same node, at different CAN ids, are addressed independently. If the beamsplitter command reached the axis, or the reverse, separate tests might not catch it. `Component` logs in on each call, so `clientID` ends up holding the second login's id and both set calls use it. I expect the server to accept any logged-in client for either component, but this is worth keeping in mind if a set call is rejected.

Edge cases the values should exercise: the focus scaling maps AD 0..100000 onto 0..10000 µm, so 1234.5 µm should round-trip cleanly. I compare to one decimal place to allow for scale rounding. For the beamsplitter I ask for position 3, the top of a 1-based range, while the elements are declared 0-based. An off-by-one in the mapping would show up there as a failed set or a wrong readback. I also assert that both `SetPosition` calls return true, not only the final positions. A synchronous set that fails quietly must not pass just because the simulator's starting state happens to match.

The test should pin down four things. Both ids are served under the Lyra config. The focus reports the requested µm position via `GetPosition`. The beamsplitter's `Position` reads back as 3. Each synchronous set reports success. The existing temperature test stays as it is apart from benefiting from the clearer helper message.